The graph drawing routine is harder to follow than it needs to be. The vertical scale factor, pixels per unit of value, is named as if it were a horizontal "max pixels per X", which misleads anyone reading the plotting math. In the FFT branch, a line count is computed and then immediately overwritten. I'd like this tidied up so the code says what it does, with the drawn graph staying exactly the same.

Today the routine computes `maxPixPerX` as `drawheight / maxvalue`, or `drawheight / (2*maxvalue)` when negative values are allowed. It then uses that factor to turn a sample value `x` into a vertical pixel offset `newy`. So it is really pixels per Y unit, and it is not a maximum. I'll rename it `pixPerY` at its declaration, at both assignments and at both uses in the `newy` calculation. I'll also drop the outer `(double)` casts on those assignments. The target is already a double, so the cast adds nothing. If `drawheight` and `maxvalue` are both integers, the division is integer division with or without the cast, so removing it doesn't change the result. Fixing that would be a separate behaviour change, and I'm not making it here.

In the `bFFT` branch, `linecount` is set to `(int)(linecount / 1d * 1000)` and then straight away to 0. The first assignment has no effect, so I'll remove it and keep `linecount = 0`. The later `linecount * 8 > 8000` check therefore sees the same value as before. Nothing outside the routine should be affected, since the variable is local. Any check should be a visual or pixel comparison of rendered graphs, positive and negative, FFT and non-FFT, before and after, expecting identical output.